The method `ClsUser.RepeatCode` returns true when a user code is free. That is the opposite of what its name says, and the form needs a comment to explain it. Callers are easy to misread. The method should have a name that states what true means, so the duplicate-code check reads correctly at each call site.

Right now the user form refuses a save when the user is new, or the code was changed, and `ClsUser.RepeatCode(code)` is false. It then shows the duplicate-code error. The logic is right, but only because of a comment saying RepeatCode is true while the code is free. The tests have the same inverted feel: RepeatCode(1) is false once user 1 exists. Flipping the return value would mean changing every caller's comparison, and that is easy to get subtly wrong. Renaming to `IsCodeFree` keeps the behaviour and makes `== false` read as "code taken".

So I rename the method in the business class, update the form check, drop the explanatory half of the comment, and update the tests. They should still confirm that an existing code is not free and an unused one is. I also tidy the misspelled `DeleteEventarg` to `DeleteEventArgs`. Any other callers of either name still need a look.